Instantiate calls across the game scripts, including the tutorial manager, still cast their result with "as GameObject" even though the result is already typed. This clutters the code and draws IDE warnings. The calls should read cleanly with the same behaviour.

In TutorialManager, both the Test coroutine and the method that replaces the current tutorial create PlayTuto by instantiating Tutos[tutoN - 1] and then casting the result with "as GameObject". Unity's generic Instantiate returns the same type as the object passed in. So if Tutos is a GameObject array, the cast is a no-op and can go. I need to confirm the declared type of Tutos. If it is declared as an Object array, dropping the cast would stop the code from compiling, and the fix there would be to change the field's type rather than keep the cast.

The same pattern appears in other scripts where the source comes from Resources.Load. That call returns a plain Object, so the inner "as GameObject" on the load must stay. It is what makes the generic overload return a GameObject. Only the outer cast goes. The spelled-out UnityEngine.Vector3 can also become plain Vector3. The behaviour does not change. A check should confirm the project compiles, that a tutorial still spawns under the manager, and that Test respawns it after it is destroyed.